The rendering surfaces use misleading names for their post-render work. The step that runs after a page render is called ConnectDatabase, and the switch that flattens alpha onto a white background is called OrderTemplate. Neither has anything to do with databases or templates. That makes the pixel-finishing code hard to follow and easy to misuse. The names should describe what the code actually does.

The override here is called from Release() through the base surface's virtual hook. When T is byte it works on the byte bitmap, and when the OrderTemplate property is set it splits each pixel into r, g, b and a and blends it. The other branch does the same work under the same flag. Sibling surfaces show what the flag really means: one comment says transparency is flattened onto white "only when OrderTemplate is set". So I am renaming the hook to PostRender and the flag to BlendOntoWhite, along with its backing field. Adding new members beside the old ones would only leave two names for one behaviour.

This is a pure rename, so every override has to move together or the build breaks. That covers the empty overrides, the wrapper surfaces that forward the property to their base surface, the intermediate hooks NavigateWindow and UncheckTreeNode (which become a shared PostRenderBitmap), and the caller in Release(). The pixel arithmetic stays untouched. A test should render a transparent page with the flag on and off, and confirm the output matches what it was before.